In an editable ribbon combo box with a text-to-value converter, typed text that fails to convert is quietly replaced by the selected item. The caller cannot tell that the input was bad. Conversion errors should reach the caller so that invalid input can be reported or handled.

Today GetConvertedTextValue wraps TextToValueConverter.ConvertFrom(this.Text) in a bare catch-all. That only happens when convertText is set, the control IsEditable, and the converter CanConvertFrom string. Any exception is swallowed and the method falls through to returning SelectedItem. So text that cannot be parsed looks exactly like the user picking the current selection, and a wrong value can be committed silently. The CA1031 suppression exists only to excuse that catch.

I'll call ConvertFrom directly and drop both the try/catch and the SuppressMessage attribute. I won't narrow the catch to particular exception types, because converters throw many kinds of exceptions. The callers of this method should decide how to report the failure. Those callers still need a look, to check they don't assume the method never throws. Tests should confirm that invalid text raises the converter's exception. They should also check that valid text returns the converted value, and that non-editable controls or a missing converter still return SelectedItem.